The COM event-provider classes for the device, sensor and keyboard event interfaces each declare a local variable ahead of every out-parameter call: one for the connection point looked up in Init, and one for the cookie returned when a sink is advised in each add handler. The placeholder initial value is always overwritten, which adds noise and reads as though it matters. The code should be tidied to the modern idiom with identical runtime behaviour, consistently across all these providers.

Right now Init declares connectionPoint as null, builds the interface GUID from its byte table, and passes the local as out to FindConnectionPoint before copying it into m_ConnectionPoint. Each add accessor does the same with cookie: it declares it as 0, passes it out to Advise, then stores it in sinkHelper.m_dwCookie. An out argument is always assigned by the callee, so the null and 0 are dead stores. They add clutter and hint that a default could survive the call, which cannot happen. Declaring the variable inline in the out argument, as out IConnectionPoint connectionPoint and out int cookie, says the same thing with less noise. I keep the explicit types instead of var, because they document the COM contract at the call site. The order stays the same: Advise, then the cookie, then the delegate, then adding the sink to m_aEventSinkHelpers. That keeps the documented rule that a call arriving before the delegate is set is ignored.

The inline form needs C# 7 or later, so I should check that the project's language version allows it. The same edit belongs in the sensor and keyboard providers, so all three stay alike. No behaviour changes, so there is nothing new to test. An existing check that adding and removing handlers still advises and unadvises with the stored cookie would confirm nothing slipped, including the rule that a handler added twice needs two removals.